The floor under the water is only as wide as the water itself, so a duck that travels sideways past the scene's edges probably has nothing beneath it and drops out of play. The floor should reach far enough that ducks always land and the round continues normally.

The scene setup builds the wave, water and floor with Box, which takes a position and a size. The water sits at (0, -5) and is 40 by 10 by 10. The floor sits at (0, -11) and is 40 by 2 by 10, so the floor ends exactly where the water does. The wave, at its configured speed of 4, or a strong jump can probably carry a duck horizontally beyond 20 units either side. Past that point there is no floor collider, so the duck falls forever instead of landing. I will widen only the floor, to 400, and leave its height, depth and position alone. That keeps the water and the visible layout unchanged while giving a generous margin. An alternative is adding side walls with more Box calls. That would change how ducks bounce, which I don't want here.

The floor is still finite, so an extreme trajectory could in principle still leave it. Ten times the width should be far beyond anything the current speeds reach, but I should check the jump tuning. The game test should drive an input sequence that ends the round, something like a Jump3 action. It should then assert that the slots report a result and return to READY, rather than hanging because a duck never landed.